Saving a sale crashes with a null reference error during the voucher reuse check when no payment-mode record is available. The check should be skipped in that case so the sale can still go through. When a record does exist, duplicate vouchers must still be caught.

Right now the duplicate-voucher check always builds its COUNT query from modreg.TransacId. The query counts non-cancelled modreg rows joined to ligvte that share the transaction id. When a cancelled line is being replaced, that line is left out through NoLigVteAnnulation. The query never checks whether modreg itself exists. If modreg is null, the string interpolation throws before any SQL runs.

The result is already a nullable long, and the condition after it only rejects when retour is non-null and greater than zero. So the smallest fix is to set retour to null when modreg is null. That skips the SQL entirely and falls through without flagging a duplicate. I prefer this to wrapping the whole block in a separate guard, because it keeps the existing flow and the existing null handling. I still need to look at why modreg can be null here. A test should cover a null modreg not throwing and not flagging. It should also cover a non-null modreg with a matching, non-cancelled transacid still being detected.